Saved settings do not fully survive a restart. Music volume looks right during a session, but when settings are saved the stored volume can be stale. After a reset to defaults, the old value can be written back. The "orient to mouse movement" option is written to player prefs but never read back, so every launch resets it. Both settings should round-trip like the others: what a player sets, or the default after a reset, should be what comes back on the next start.

Today the class treats music volume in two places. Resetting to defaults passes m_defaultMusicVolume straight to m_musicManager.SetMasterVolume but leaves m_musicVolume alone. Loading from prefs does the same with the float read from m_musicVolumeString. Saving writes m_musicVolume, though, so the field and the manager can disagree, and the save persists whatever the field last held rather than what is playing. The fix is to make the field the single source of truth. I assign m_musicVolume first in both the reset and load paths, then push that same field to the music manager. Saving then matches what the player hears. I considered reading the volume back from the music manager at save time, but keeping the field in step is smaller and fits how every other setting here works.

For mouse orientation, m_mouseMovementOnString is written when saving, but the load routine has no step for version 13. It jumps from the version-12 auto-zoom read to the version-14 tank-movement read. So m_orientToMouseMovementOn only ever comes from the default or the override at the end. I add a savedSettingsVersion >= 13 block that reads it as an int (1 == true), in the same style as its neighbours. Older saves below version 13 keep the default.

The end-of-load override still applies afterwards, so any debug flags that force values keep priority. Tests should save a non-default volume and mouse-orientation value, start again, and check that the manager's master volume and the flag come back. They should also check that a fresh start with no prefs gives the default volume.